The UI test suite calls private form handlers and methods through reflection in several places, and each place rebuilds the same boilerplate. It looks up the method with NonPublic/Instance binding flags, invokes it, and marshals the call onto the UI thread. Seeding the QRZ ignore, user and password settings in the ini file is also repeated line by line, with the password encrypted by hand each time. The tests should say what they do in one line per action, so that they read clearly and stay consistent when details change.

In this spot test class, the notification clicks use `A.Ui(Sub() ... GetType().GetMethod(name, BindingFlags.NonPublic Or BindingFlags.Instance).Invoke(target, {Nothing, EventArgs.Empty}))`, and the call to `PurgeExpiredSpots` on form1 does the same with `Nothing` as its arguments. WindowTests already has a private shared `CallPrivate` that does this on the UI thread, with Public added to the binding flags. SettingsTests and QslQrzUpdateTests have their own variants. The settings test class even has a local `click` lambda, and the update test caches a MethodInfo for `checkForUpdatesAsync`. The same idea is copied four ways.

I'll move `CallPrivate` into the shared `AppFixture` and have it return the invoked method's result. The update test needs that, because it casts the return to a `Task` and waits on it, and the autostart test compares the return of `GetAutostartValueName` to "". The fixture helper has to run on the UI thread itself. That way callers can pass a form they fetched with `A.Ui(Function() My.Forms.x)` and then call without wrapping. I'll make it take a ParamArray so that a parameterless call like `PurgeExpiredSpots` needs no extra argument. Reflection wraps exceptions in TargetInvocationException. The cell-click test already catches on `GetBaseException()`, so that keeps working. Once the fixture holds the helper, the copy in WindowTests goes away.

Next to this, I'll add a `SetQrz(ignore, user, pw)` helper to the fixture that writes the three QRZ keys and encrypts a non-empty password. Clearing with all empty strings must then write empty values. The tests themselves should behave exactly as before. The checks that matter are that the notification click restores form1 and the purge leaves only DL9AA.